Particle effects misbehave in three ways. Falling particles never get the intended small random downward drift. A burst's particles don't spread evenly around the origin. "Brown" particles show up as near-white. Explosions and debris should look as designed, with random drift, even radial spread and a proper brown.

I see three separate bugs in the particle code. In the update loop, `random.Next(100) / 100` is integer division, so it is always 0 before the float cast and velocity never changes. Casting the `Next` result to float first gives a value in 0 to 0.99. In the burst loop, `velocity` is overwritten each iteration with the base velocity plus a random offset. Each later particle therefore builds on the previous one's offset rather than on the original velocity, so the burst drifts and is uneven. A separate local, `particleVelocity`, keeps the base value intact. I prefer that to copying the base into a temp first, because it keeps the parameter meaning what its name says.

The third bug: `particle.color` channels are apparently normalized floats, so 119f, 142f and 91f saturate. Dividing by 255f gives the intended brown. I should check whether other places assign colors with 0–255 values. A test could assert that a burst's particle velocities stay within `speed` of the base velocity, and that brown channels are at or below 1.